The view state for each tile keeps its tilt in a field called Count, and the method that converts it is called ComputeRatio. Neither name says what the value is. It is a rotation angle in degrees that feeds RotateTransform, and a doc comment elsewhere has to explain this. The name misleads anyone reading the drawing, hit-testing or serialization code. The field and its conversion method should be named for what they hold and return. Nothing else should change: behaviour, stored values and saved-data keys stay as they are, so existing layouts still load.

Today ViewState reads Count from packed data at offset 15256 in its constructor. Serialize writes it under the key from string 26713, and Deserialize reads it back only when that key exists, unboxing it as a long and then narrowing to int. Every use I know of treats it as degrees. The tile code passes point.Count to RotateTransform for hit-testing, drawing and the delete icon. New tiles and UpdatePointValues set it from MapIndexToValue(RotationRange). The doc comment on UpdatePointValues exists mainly to say that Count is really a rotation angle. ComputeRatio passes it to GeometryHelper.ToRatio, which probably turns degrees into radians, though the method name hides that.

I could improve the comments instead, but the comment is already the workaround, and the name keeps misleading every call site. So I'll rename the field to Rotation and the method to GetRotationRadians, and update each reference in the tile code in the same step. The saved key comes from the string table, not from the field name, so the serialized form is unchanged and saved data stays compatible. I'll keep the (int)(long) unboxing as it is. The comments in Deserialize that mention "count" should say "rotation", and the UpdatePointValues doc comment should be reworded to match.

The body of GetRotationRadians still calls GeometryHelper.ToRatio. I'm only changing the name, not what it computes, so I should confirm that ToRatio really yields radians before the new name promises it. Any callers of ComputeRatio outside these two files still need a look, because they will stop compiling until they are updated. A test should do three things. It should round-trip a ViewState through Serialize and Deserialize and get the same Rotation back under the unchanged key. It should load a dictionary that lacks the key and check that the current Rotation is kept. It should check that a tile rotated by a given number of degrees still draws and hit-tests the same way.